The studio's remaining code still needs its own definitions for how DTSSM was launched (client or web), the logged-in user's type and the strategy platform type, now that environment info comes from VELRITOR. These must keep matching what VELRITOR.exe expects and reports.

Environment info now comes from VELRITOR.Common.DTSEnvironmentInfo, which many files pull in through a using alias. Code across the studio probably still refers to the launch mode, the login user type and the platform type by their short names under StrategyStudio.Common. So I am placing three enums next to the existing ones in this namespace, after the enum ending in ListCategoryStartegys. That way the files that already import StrategyStudio.Common keep compiling without further edits. I could point them all at VELRITOR types instead, but that would mean editing every call site, and I don't know that VELRITOR exposes matching enums. Any reference that still uses the old qualified path needs a look.

The exact values matter more than the shape. StartType goes to VELRITOR.exe's -StartType argument as a number, so None, Client and Web must stay 0, 1 and 2. UserType comes back by name in VELRITOR's login message, so DTS, DZH, BRIVIFEN and Investor must be spelled exactly that way, or parsing fails. The lowercase digital_strategy member in PlatformType is unusual, but its name may be matched as text somewhere, so I am leaving it as is. A test should check the StartType numbers and that each UserType name survives a string round trip.